This page still reads the player's guide progress from the old guide data holder and logs a chapter field that has been renamed. The guide now lives on the user's own data, and other pages already use it. The page should record that guide tip 9 was seen. On close, it should send guide progress to the server when there is something new to send, so the tutorial state stays in step.

Right now the page logs _chapter.showNum for the chapter it looks up. DoOpen checks StaticData.userDriveData.guideData.isShowed[9] and calls SetIsShowed(9) the first time. The close path calls GuideManager.Instance.UpdateLevelIdToServer only when guideData.isPopTip is set. The sibling pages now go through StaticData.userData.userguide. That class, UIUserGuide, carries isShowed, SetIsShowed and needUpdate. SetIsShowed sets needUpdate, and GuideManager clears it once the CSChangeUserGuide send succeeds. So I point this page at the same object and use needUpdate where isPopTip was. It means the same thing: a tip was shown since the last send. I don't keep a separate flag, because two flags could disagree about whether a send is pending.

isShowed holds 16 entries, so index 9 is in range. The Debug.Log should use orderId, which is probably the current name on ChapterData, but I still need to check that field exists. The isOpened branch in these handlers stays as it is.

A test should cover three things. Opening the page the first time marks tip 9 and sets needUpdate. Closing it then sends once. After a successful send, reopening and closing sends nothing more.